The delivery-policy enum member that serializes to qbXML "DeliverAlways" carries a misleading name, workEvenWhenNoUserLoggedInToCompanyFile, and needs an XmlEnum attribute to map it to the wire value. Its sibling, DeliverOnlyIfRunning, is simply named after its wire value. Code, tests and the sample XML in the subscription manager's comments all repeat the odd name, and the comments even show it as the element text, which is not what gets sent. The member should be named after the qbXML value it represents, and every reference and comment should agree with what actually goes over the wire.

The SubscriptionManager sets DeliveryPolicyFileEvents to DeliveryPolicy.workEvenWhenNoUserLoggedInToCompanyFile. It uses that one constant both when adding subscriptions and when deciding whether an existing one matches. On the enum, that member has [XmlEnum("DeliverAlways")], so the serialized value is already "DeliverAlways". The name is just a confusing alias. The sample-request comments in three places in the manager show <DeliveryPolicy>workEvenWhenNoUserLoggedInToCompanyFile</DeliveryPolicy>, which misdescribes the payload.

I'm renaming the member to DeliverAlways and dropping the XmlEnum attribute, because the member name now equals the wire value and the serializer falls back to it. That matches how DeliverOnlyIfRunning is already declared. I could keep the old name and only fix the comments, but that leaves code readers doing the translation. I could also keep the attribute on the renamed member, but it would be redundant. The doc comment on the member stays as it is. Since the string on the wire is unchanged, subscription matching against QuickBooks' query response should behave as before. Order in the enum is preserved, so the numeric value is also unchanged, though anything persisting the enum by name would probably need a look.

Beyond the enum, the manager's constant and its three comment blocks need updating. So do QBXmlSerializerTests, in both the request object it builds and the assertion on the parsed UIEventSubscriptionRet. A project-wide search for the old identifier is still needed to catch any other references, since any remaining one will fail to compile.

The tests should pin down that serializing DeliveryPolicy.DeliverAlways produces the text "DeliverAlways", and that parsing a response carrying "DeliverAlways" yields DeliveryPolicy.DeliverAlways. Those round-trips would catch a regression if someone later renamed the member without restoring an XmlEnum mapping.